The football desktop app has no general game lifecycle handling. The shared GameLifecycleHub, which the other sports use to delete a game and to check a stream key's game before it is opened, cannot be served because nothing in the football app fills that role. A client calling DeleteGame on GameLifecycleHub for a football game has nothing behind it. The football game manager already knows which games are open and how to close them. It should also act as the program's general lifecycle manager, so football gets the same delete and pre-open checks as the other sports.

Today GameLifecycleManager implements only IGameLifecycleManager. It keeps its own set of opened fixtures in _openedGames, answers IsGameOpened synchronously, and closes a game through CloseGame(fixtureId). The shared lifecycle layer works differently. GameLifecycleHub, along with its delete and status services and the stream-key pre-match lookup, is built around a GameLifecycleGeneralManager base class. Football has never supplied one. The cause is simply that no football class plays that role, so the hub has nothing to resolve.

I could write a separate general manager for football. It would need to ask the football manager whether a fixture is open and tell it to close the fixture before deletion, which means holding a reference to it or duplicating its open-game tracking. That risks two views of which games are open. Having GameLifecycleManager derive from GameLifecycleGeneralManager keeps one source of truth. The override of IsGameOpenedAsync wraps IsGameOpened(context.FixtureId) in Task.FromResult. The override of CloseGameAsync calls the existing CloseGame and returns a completed task. Both use the open-game state already in place. The class summary should say the class is now both the football manager and the general lifecycle manager, because someone reading it cold would not expect that.

The base constructor needs a Microsoft.Extensions.Logging logger for GameLifecycleGeneralManager, IOptions<GameLifecycleManagerSettings>, the delete and status services, an IAuthenticationService, the local game repository and an IPrematchProvider. The constructor already receives the local game repository, so I pass that same instance to the base. The other dependencies become extra constructor parameters. The logger parameter has to be fully qualified because the file already uses QuadeTra.Logging's ILogger for its static _logger, and the two names would clash.

Outside this file, the football DesktopApp needs a GameLifecycleModule that derives from the DesktopBase one. It registers an IPrematchProvider backed by PrematchService, configured with the football sport id, the environment's league and the application id. RegisterPostGameEditService is overridden to do nothing, since another module registers the post-game edit service. The general manager itself is registered with the app's services, so this module must not register it a second time. I should check that the container can resolve GameLifecycleManager with all its new parameters, and that it is reachable both as IGameLifecycleManager and as the general manager type, as one shared singleton. If it ends up as two instances, the open-game set would split.

Edge cases to consider. Closing a game that is not open should behave exactly as CloseGame does now, because I add no extra logic around it. The CancellationToken is ignored because both operations are synchronous and quick. The base's delete flow probably checks whether the game is opened and closes it before deleting, so the close has to complete synchronously before deletion continues. Returning Task.CompletedTask after CloseGame satisfies that.

The test should run the whole program. It should connect to GameHub, GameLifecycleHub and ExistingGamesHub, create a training game, and call DeleteGame on the lifecycle hub for its id. It should then check that the game has been deleted, for example that ExistingGamesHub no longer lists it. That would prove the hub resolves, the football manager takes the general role, and deletion goes through the football code's open-game handling.